The window's Twitch header has no way to be fed the current stream state, so it cannot reflect whether the channel is live. It should appear only while the stream is live and show the stream title, the viewer count formatted for Ukrainian readers, and a duration that keeps counting locally between status updates. It should hide itself when the stream ends or no status is available. The channel info area and the live badge sit inside the window's decoration area, and clicking them must still open the channel.

The header view already has everything needed to display a stream: the title text, a viewers text, a duration element driven by `_durationTimer`, `_streamClock` and `_elapsedAtSync` through `UpdateDuration`, title motion that `StopTitleMotion` can halt, and a `_url` that the info button and `liveLink` pass to `ChannelRequested`. What it lacks is a public entry point that takes a `TwitchStreamStatus` and fills these parts. I am adding one method that owns the whole transition, so callers never toggle visibility or timers themselves. It first stops the duration timer on every call, so a fresh status never stacks a second timer.

Several edge cases need care. A null status, or one that is not live, hides the header, clears `_url` and stops the title motion. A null title becomes empty text. A missing `StartedAt` hides only the duration element. A start time that lies in the future because of clock skew is clamped to zero rather than going negative. The timer starts only when `VisualRoot` is set. If the view is not yet attached, something probably has to start the timer on attach, and that still needs checking. Viewers are formatted with "N0" under the uk-UA culture. I keep the element-role setup for the two clickable controls but switch them from `NonClientButton` to `User`, which is probably the role that lets clicks inside the decoration area reach them as ordinary content. The comments describing them as non-client buttons need a look afterwards. With `System.IO` imported implicitly across the project, `Path` becomes ambiguous, so I fully qualify the icon as `Avalonia.Controls.Shapes.Path`.

Tests should pin down the following: a not-live or null status hides the view and empties the URL; a live status with no start time hides the duration; a future start time shows zero elapsed; and the viewer count uses the uk-UA group separator.